Across the admin edit pages, the public field `flag` that tells adding apart from editing has an opaque name, and readers of the pages and their markup can't tell what it means. It should get a self-describing name in all of those pages, with no change in behavior.

In adzonecategory_edit, `flag` defaults to 0 and is set to 1 when the query string gives a categoryID other than -1. On first load with the value 1, the page fetches the existing AdZoneCategoryInfo through category.GetEntity. The same pattern, under the same vague name, runs through the teacher, teacher category, article, article category, nav menu item, friendlink and product category pages. The name says nothing about its job, which is choosing between add and edit. I'm renaming it to `editMode` and keeping it an int, because the markup probably compares it against 0 or 1. Switching to a bool would mean touching every one of those comparisons.

Because the field is public, the .aspx markup for each page probably reads it, so those templates need the same rename or they will fail to compile at runtime. Behavior must stay the same. A test should show that a missing categoryID leaves the add form empty and that a valid ID loads the record.